In the book service, the static accessor that creates and hands out the shared book manager is named GetPhotoService. That name is a misleading leftover, since it returns an IBookManager. It should carry a name that says it returns the book manager, so readers and callers are not confused.

This class holds a private _iBookManager field, initialised from a public static method. On its first call that method creates the manager, stores it in the public static _IBookManager backing field, and then returns that same object on every later call. The method is called GetPhotoService, which suggests photo code. The doc comment on the backing field repeats that name. The likely cause is a name copied from the photo service, which is being renamed to GetPhotoManager in the same sweep. I'll rename this one to GetBookManager to match that pattern and that class's naming.

Only the name changes. The lazy creation and the sharing of one manager stay as they are. I'll update the field initializer and the doc comment that refer to the old name. Because the method is public and static, other code may call GetPhotoService, so the whole project still needs a search for callers. No test of behaviour is needed; a successful build that finds no stale references is enough.